The AutoMapper profile for the application no longer builds. It still casts the stored controller and action ids to the old plural enum names, and those enums have since been renamed to singular ones in the common resource enums namespace. Update the mapping so that user activity and account history view models again show the Persian display names of the controller and action. Also make the profile splittable, so that further maps can live alongside it.

Right now MappingProfile maps UserActivity to UserActivityViewModel, and AccountHistory to AccountHistoryViewModel, in the same way. It casts the integer ControllerName and ActionName on the source to ControllerNames and ActionNames. It then calls GetResourceField().FaName to get the Persian label. The enums are now ControllerName and ActionName and live under Domino.CommonResource.Enums. Other service code also stops relying on the old static KeyValues import, which suggests enum types were reorganized there. So the file needs that using directive, and the four casts need the new type names. The cast and the FaName lookup stay the same, so the mapped values should be unchanged, as long as the underlying enum values kept their numbering. That last point is worth confirming.

I could add a type alias to keep the old names, but that would hide the rename and drift from the rest of the code base. Referencing the new types directly is cleaner. I'm also making MappingProfile partial, so maps for other areas can go in separate files. This is probably needed because more profile maps are being added elsewhere. A test should run AutoMapper's configuration validation. It should also map a UserActivity and an AccountHistory with known controller and action ids, and check that the FaName strings come out. That would catch an enum value that no longer lines up.